The scope review window is hard to read and maintain because its names say the wrong thing. The field behind the "✓ Included" badge is called as if it counted "ready" items. The panel docked at the bottom of the window, which holds the error text and the action buttons, is named as if it sat at the top. The filter flag is a cryptic abbreviation, and some colour references and casts are longer than they need to be. Please tidy these names and expressions so the code matches what the screen shows. Nothing visible or behavioural should change.

The window builds everything in code. Near the start of the right-hand column it creates a StackPanel, docks it to Dock.Bottom, and fills it with errorText and the actions row holding Back, Cancel and "Analyze approved scope →". The variable for that panel is called `top`. Because the panel docks at the bottom, anyone reading the layout code gets the wrong picture of where the error text and buttons appear. I will rename it `footer`. The report window already calls its bottom dock panel `footer`, so the screens will use the same word.

The summary card has three badges: "✓ Included", "⚠ Needs decision" and "⊘ Excluded". Their TextBlocks are kept in `readyCounter`, `reviewCounter` and `excludedCounter`, but the refresh method writes the included total into `readyCounter`. "Ready" matches no label in this window, so I will rename the field `includedCounter` and change its declaration, its assignment where the badge is built, and the assignment in the counter refresh. The local variables that hold the badges are named `includedCount`, `reviewCount` and `excludedCount`, which suggests integers even though they hold visual elements. I will rename them `includedBadge`, `reviewBadge` and `excludedBadge`, so they stop clashing in meaning with the `included`, `unresolved` and `excluded` sums used later.

The code pulls each badge's TextBlock out with a double cast, `(TextBlock)((Border)x).Child`. The per-row status badge further down already reads `badge.Child` with no Border cast, so Layout.Badge's return type probably already exposes Child, and the inner cast does nothing. I will drop the Border cast and keep the TextBlock cast, which the comment above still describes correctly. If the compiler complains, Badge's return type needs a look before going further. The row badge also spells out `System.Windows.Media.Colors.LightGray` and `.Black` in full. The window already uses `Color.FromRgb` unqualified, so the Media namespace is in scope and plain `Colors` works.

In ApplyFilter, `unOnly` becomes `unresolvedOnly` to match `unresolvedOnlyCheck`, which it is read from. The AND-chained conditions and the "All categories" and "All statuses" sentinel comparisons stay exactly as they are. The comment about names that equal the "All" entry text matching everything still describes the code, so I leave it alone.

The same cleanup goes through the sibling windows. The studio window loses its `WPF` alias for System.Windows.Controls, and its two `FontSize = Indent` uses become a literal 12. That is the one place where a value changes at the source level, so I need to confirm the rendered size stays the same. The report window's `bed`, `context2` and `footer2` get names that say what they hold. The exterior review window drops unused or redundant aliases (`WinMedia`, the `Vector3D` alias) now that plain `Colors` resolves. Every rename is local to its own file except private fields, so none of it should reach other callers. I should still check that nothing looks up these elements by field name rather than by the `Named` strings, which stay as "BackButton" and "ContinueButton".

There is no behaviour to change, so tests should confirm that nothing moved. After construction, the three badges should read "✓ Included: 0", "⚠ Needs decision: 0" and "⊘ Excluded: 0". After toggling row choices, the included, needs-decision and excluded numbers and the "N elements in M groups" text should match the row sums. The unresolved-only filter should still hide rows whose choice is not Review. Elements found by the names "BackButton" and "ContinueButton" should still be present and docked at the bottom.